The column base connection does not recognise the Russian joint codes (SNiP II-23-81, the GostR34566 pair, GostR58278 and the three GostR58431 parts). The host's code numbers do not match this enum, so these codes get no code-parameter page. They should map to pages that already exist.

Right now JointCodeNumber gives the Russian codes the values 20 to 26. The analysis host and the column base's anchorage page use other numbers for them: 508, 514, 515, 523, 524, 526 and 527. So a code coming from the host probably never matches these members. The enum already has jc000523 = 523, which suggests the host numbering is the real one. I'll renumber the members to the host values instead of adding a translation table, so one number means the same thing everywhere. I'll also add a short comment saying where the numbers come from. GostR58278_2019 then shares 523 with jc000523. C# allows that, but ToString may return either name. If any switch lists both as cases, it will not compile, so that still needs a look. Stored values 20 to 26, if anything persists them, also need checking.

In the column base, the switches that create, fill and read the code-parameter controls need the new cases. The GostR58278/58431 codes go with the EC32 page, the GostR34566 pair with CM66, and SNiP with PN90. A test should check that casting each host number gives the expected member, and that each code creates and fills the right control.